The generated Ebx SDK type files wrap attribute arguments in redundant casts such as (ushort), (byte) and (System.UInt16), and the spelling differs between generators. This clutters the output and makes diffs noisy. The emitted EbxClassMetaAttribute and EbxFieldMetaAttribute arguments should be plain literals.

Right now the class metadata on types like MovieMediaHandle is emitted as EbxClassMetaAttribute((ushort)16418, (byte)8, (ushort)8, "MovieEntity"). The field metadata comes out as EbxFieldMetaAttribute((ushort)16675, 0, null, false, (System.UInt16)0). Another generator path writes the same casts as (System.UInt16) and (System.Byte). None of the casts change meaning. The values are small constant literals that fit their parameter types, so C# converts them implicitly. The casts only add noise, and the two spellings make identical metadata look different across files.

I want the emitter to write bare literals everywhere, and I'll keep any existing suffix such as 40u. Every Sdk.Ebx file then has to be regenerated, not only the Movie types. The risk is overload resolution. I still need to check that each attribute has exactly one constructor that the bare literals bind to unambiguously. A test should confirm that the regenerated SDK compiles and that the reflected attribute values are the same as before.